The riders-online count has its own test that only checks "2 zawodników" appears somewhere on screen after sign-in. Meanwhile the Teraz row assertion only checks that the row exists. The count should be pinned to the Teraz row itself, so a regression there is caught precisely.

Right now the test that checks the last rides in the Ostatnia/T rows ends by asserting only that a "Teraz/T | text | " row is on screen, with no content checked. Separately, L5_RidersOnlineComeFromThePanel starts the game, signs in, and asserts that "2 zawodników" shows anywhere. That test can pass if the text lands in the wrong place. It also duplicates startup work that the ride test already does.

I'll fold the check into the existing Teraz assertion by expecting "Teraz/T | text | 2 zawodników". I'll pass Gra.Do("screen") as the failure message so a mismatch shows what was rendered. A comment will say the two are this game and the Panel's world rider (Ola), besides jan's own. Then L5 can go.

The league-404 test in the other file currently injects a world with Ola's userId changed to 999. I'll change it to temporarily add a separate rider named "Gość Ligi" to world.json, restoring the file in a finally block. The remaining expectation is that the Teraz row states exactly two riders.